The weekly-usage-by-month report list still builds its data reader from MMS.Utilities, while the shared utilities now live under RENVATEC.Utilities. This breaks the build or leaves the report on the old namespace. CreateReader should return the reader from RENVATEC.Utilities, matching the other report and entity lists.

Today the CreateReader function in the Inventory.Reporting list for WeeklyUsageByMonth names MMS.Utilities.MxBusinessObjectDataReader twice, once as its return type and once in the New expression. It passes the list itself and WeeklyUsageByMonth.ReaderPropertyInformation(). The sibling report lists (WeeklySummary, InvoiceSummary, InventoryOnHand, InventoryActivitySummary) and other lists such as FeeSettingList and VendorList are moving to RENVATEC.Utilities. If this file keeps the old qualifier, it probably will not compile once that namespace is gone, or it will end up with mixed reader types.

I'll keep it a plain qualifier swap in both places. The constructor arguments stay the same. I won't add an Imports line and drop the prefix, because the other files keep the full qualification too and a short name could clash. Callers that declare a variable of type MMS.Utilities.MxBusinessObjectDataReader(Of WeeklyUsageByMonth) still need checking. A test should confirm that CreateReader returns a RENVATEC reader over the list's items with the expected columns.